When the LiveCore reports a frame or logo as valid, the module should ask for that item's width and height only. Today those queries are tacked onto whatever the outgoing refresh buffer already holds, so earlier requests are sent to the device again. Over successive replies the buffer grows, and it holds only 250 characters. The device then gets repeated queries, the traffic no longer matches the reply that triggered it, and the dimension queries can be cut off. Each valid reply should send only the dimension queries for its own frame or logo.

In GET_FRAME_INFOS2 the first statement builds the "NUM,LSdwi" query by concatenating it onto the existing value of REFRESH_DATA_TO_SEND. The "LSdhe" query is appended after that, and the buffer is then sent. The comment says so too: the method does not clear the buffer first. The logo counterpart does the same with "RSdwi" and "RSdhe". So whatever an earlier batch left in REFRESH_DATA_TO_SEND goes out again, ahead of the new queries. With several valid replies in a row the string keeps growing toward its 250-character limit, and the tail, which holds the queries we actually want, is probably the part that gets truncated.

The smallest fix is to make the first assignment in each method start a fresh value instead of concatenating onto REFRESH_DATA_TO_SEND. The second query keeps appending, because it belongs to the same batch. I could clear the buffer at each call site instead, but these methods already own the send. Making them start their own batch keeps that rule in one place, and a future caller cannot forget it. The comments need rewording to say that each method starts a new batch. I still need to check whether any caller relies on the old behaviour, for example one that queues TAopr/TAopw or LSval text and then expects GET_FRAME_INFOS2 to carry it along. If a caller does that, it needs its own send or should go through a different path.

The tests should pin down that a valid frame reply for index 0 sends exactly "0,LSdwi\n0,LSdhe\n". They should also check that a later valid reply for index 2 sends only "2,LSdwi\n2,LSdhe\n", with nothing from index 0 in front of it. The logo path needs the same checks with RSdwi/RSdhe. The check-infos push buttons should also be covered, so that a valid frame still produces the combined query batch and an invalid one produces only the "not valid" message.